Some forms set the date entry control's display format through the names FormatType, DefaultDateFormat and DisplayDate. The control has none of these, so those forms do not build. Each name should set and read the picker's own display format, so the forms compile and behave as their authors meant.

The date entry control in Dalratra.Controls.EnterData already maps several names the forms use onto the underlying picker. TextWidth forwards to TextEditorWidth, Date returns Value, and GetString returns Text. No name covers the display format, yet the forms set it under three different ones. The simplest fit is three pass-through properties typed Elegant.Ui.DateTimePickerFormat, each reading and writing the inherited Format. That keeps one source of truth.

Plain auto-properties, like TitleWidth or WidthLenght, would compile, but the chosen format would be stored and never shown. Because all three names share Format, whichever one a form sets last wins. I assume that matches intent, since a form probably sets only one of them, but it needs a check. The forms' values must also be DateTimePickerFormat members, or they still won't compile. A test should set each name and confirm Format and the other two report the same value.